The POS client cannot yet drive invoicing of documents that were captured without a CFDI. Staff need to do several things from the desktop app: list a period's pending documents for one branch or all branches, and see the cash-payment limit per invoice. They also need to reassign a document's customer, change its CFDI use, preview and then perform splitting a ticket into several stamped invoices when cash exceeds the limit, and build a global invoice from a set of tickets. Without this, the work has to be done elsewhere or by hand.

The ClienteApi module already wraps the backend for the desktop client. It has regions of thin functions, each calling a shared helper such as ApiTabla for results shaped like a DataTable, ObtenerJson for GETs, and PostearJson or ApiPost for POSTs. Nothing here covers the facturación endpoints for documents that are captured but not yet invoiced. The screens that need them have nothing to call, so I am adding a new region, "Facturar documentos capturados", before End Module, in the same style as the others.

For the list of pending documents I return a DataTable through ApiTabla. The grid probably binds to it directly. The dates are formatted yyyy-MM-dd so culture settings don't change the query string. Branch is an Integer? and the sucursalId parameter is appended only when it has a value, which is how "all branches" is expressed. The cash limit is read from a small DTO and returned as a Decimal, with 0 meaning no limit. The callers must treat 0 that way and not as "everything exceeds".

The two document edits, customer and CFDI use, post a request DTO carrying the acting UsuarioId, presumably for auditing. Each returns the resulting value, the customer name or the uso that actually stuck, so the UI shows what the server applied rather than what was requested. I use ?. on the response so an empty body gives Nothing instead of throwing. The global invoice, in contrast, dereferences DocumentoId directly, because there is no sensible fallback for a missing id.

Splitting a ticket is exposed as two calls: ProponerPartesTicket previews the parts, and FacturarTicketEnPartes stamps them. The user can review before anything is stamped. These return DTOs from the FacturacionElectronicaPos namespace, which probably need a check that they exist and match the server's shape. FacturarTicketEnPartes posts an anonymous object through ApiPost, with TicketIds holding just the one ticket, rather than a named request DTO. That mirrors what the endpoint body expects. I still need to confirm the server binds TicketIds and UsuarioId from that shape.

Other pieces must exist too: LimiteEfectivoFacturaDTO, the CambiarCliente and CambiarUsoCfdi request and response DTOs, GenerarFacturaGlobalRequestDTO and DocumentoIdResponseDTO. They have to be defined with these exact names. Tests should pin down several things. The query string must be built with and without sucursalId, including dates at month boundaries. A limit of 0 must come through unchanged. The change functions must return Nothing on an empty response. Finally, GenerarFacturaGlobal must send the full ticket list and return the id of an unstamped document.